Our animation-end check on game objects gives wrong answers whenever children matter. It only looks at children while the root is still playing. An object whose own Animation or ParticleSystem has finished can report "ended" even though a child is still playing. A pure container with no animation of its own is also misjudged. The check should account for playing children in both cases.

Right now the method takes IsAnimEndBase() for the root. It only walks the children when m_obj is set, child_check is requested, and end is false. That is backwards. If the root is still playing, the object isn't finished no matter what the children do, so scanning them there adds nothing useful. The cases that need the scan are the ones it skips: the root has ended but a child Animation or ParticleSystem may still run, and the root has neither m_anim nor m_particle, so its own result says little.

I'll change the guard so the children are walked when end is true or when both m_anim and m_particle are null, and skipped when the root itself is still playing. The loop body can probably stay as it is: a playing child breaks with false, and an ended child sets true. The comment above it needs rewriting to match. One edge case needs a look. For a container with no animated children at all, the result falls back to whatever IsAnimEndBase returns for an object with no components. A test should cover three cases: a finished root with a playing child must report not ended, a component-less parent whose children have all finished must report ended, and a still-playing root must report false without the children being consulted.